When a marker's stored symbol key is unknown or blank, the settings dialog preselects the first symbol, and the map draws the first built-in symbol ("gefahr"). Both should fall back to the default symbol instead, so the dialog shows what the map actually draws.

Right now the symbol picker sets SymbolBox.SelectedItem to the entry whose Key matches marker.Symbol. If none matches, it uses symbole[0]. On the map side, Kartensymbole.Finde returns Vorgegeben[0] for null, blank or unknown keys, and that is "gefahr", not Vorgabe. I'm changing Finde to fall back to the Vorgabe entry. Once that is done, the dialog has to follow it. If it doesn't, it will preselect whatever sits first in the list while the map draws Vorgabe, and that mismatch is the reason for this task.

In the dialog I'll look for the Vorgabe key in symbole, and only if it is missing fall back to symbole[0]. That last fallback still throws on an empty list, the same as it does today. The old comment about needing one entry and the "gefahr" note in Finde need rewriting. The selection still must not write back to marker.Symbol. A test should cover an unknown key, a blank key and a null key. Each should make Finde return the Vorgabe symbol and make the picker preselect Vorgabe, with marker.Symbol left unchanged.